The auction purchase test is unreliable. It seeds its card with a fixed trade number that may not match how the market numbers its own listings. It buys through whichever auction row the tap happens to hit, even though the market can show other cards. It also checks the gold right after settling, before the purchase may have landed. The test should buy exactly the card it listed, under a number the market would really assign, and wait for the price to be paid, so that failures point at real recruiting bugs.

Today the test builds a Listing with tradeNo 9001 and adds it to GameServer.RecruitHandlers.auction under the server gate, after clearing whatever OnSale() returns. The number 9001 is made up. If the market hands out trade numbers from its own counter, a later listing could collide with it, or a lookup by number could land on the wrong entry. I'll leave tradeNo out of the initializer and take GameServer.RecruitHandlers.nextTradeNo++ inside the same lock, so the card is numbered the way a real listing is.

The buy step is Person.Tap<AuctionPlayerUI>(OnClickButton2), which presses some AuctionPlayerUI, probably the first one found. The clean-up only removes listings that are on sale, and the search screen may show other cards, so that row need not be ours. Instead I'll wait up to 30 for an active AuctionPlayerUI whose player is non-null and whose player.playerID and price match the listing. If none shows up, the assertion message includes Person.Shown(). Then I'll post row.OnClickButton2 to the host, step once, and confirm the MessageBoxUI as before. Matching on both playerID and price avoids picking another seller's copy of the same card at a different price.

The gold check compared Money(eGM_POINT) to gold - 3000 right after Lobby.Settle(). If the purchase reply arrives later, that check fails for timing alone. I'll wait for the balance with Person.WaitFor and report the current balance, the start balance and the screen if it never arrives. The final check that the listing is no longer in OnSale() should run under Lobby.Server.gate, like the other reads of the auction list. The test has to pin down that our own card is bought, that exactly 3000 is paid, and that the listing leaves the market.